Synchronizing a table into the SQLite cache database only works if the target table already exists there. The new per-database SQLite caches start from a template file that holds only the cache bookkeeping tables, so any business table being cached for the first time is missing, and the sync fails on its first query against it. When the target is SQLite and the table is absent, the sync should create it from the source table's structure with the key field as primary key, then carry on. Callers should also be able to drop the usual timestamp column name.

Today SynchronizeTable goes straight to DBHelper.GetRefreshInfo on ToDB, which runs a count(*)/max(timestamp) query against ToTable. That assumes the table is already there. The new SQLite cache files are copied from a template or downloaded, and the template holds only mymda_Cache, mymda_CacheStatus and mymda_ProviderStatus. So the first sync of any real table into a fresh cache hits a missing table. I want the cache to build itself lazily rather than keep a template that has to list every table.

The fix goes at the top of SynchronizeTable: if ToDB.DBType is SQLite and ToDB.TableExists(ToTable) is false, create the table before reading refresh info. I limit this to SQLite on purpose. The other target databases are probably managed by their own schema tooling, and creating tables there on the fly would be surprising. To get the structure I run "select * from FromTable where 1=0" on the source, which returns the columns and their .NET types without reading any rows. Each column other than Timestamp maps through TConvert.FromType, and every column then goes through GetSQLDefineForSqlite with size 0 and precision 6. The column named Timestamp, matched without regard to case, is forced to dtInt64, because whatever the source type, max() in the cache has to compare like the source's row versions. The column matching KeyField gets PRIMARY KEY so the later upsert logic can key on it. One thing I am unsure of: if KeyField matches no column, the table is created without a key, and that is probably tolerable.

Two small conveniences come with this. TimestampField on GetRefreshInfo gets a default of "Timestamp", since almost every call uses that name. BindSqlString becomes an extension method on string so cache code can write sql.BindSqlString(row). Making it an extension needs the enclosing class to be static and non-generic, which I still need to confirm.

A test should start from an empty SQLite target, sync a source table, and check three things: the table now exists, the key column is the primary key, and Timestamp is stored as an integer. A second sync should not try to create the table again.